Queue timers for ship-related queues break on the third sub-kind. When a queue's first argument is 3, the queue time display formats its label from a data row that has never been looked up, so it hits a null row instead of showing the ship's name. The build-list view has the same gap: for that sub-kind it checks a row that is still empty, so the ship name is never filled in. Both views should show the ship named by the queue's arguments. The building and skill queue labels also should not crash when their data is missing.

In CommQueueTime, the ship branch chooses on `TimeInfo.args.values[0]`. Sub-kinds 1 and 2 each set `row` before they format the label. Sub-kind 3 just reuses `row`, and the existing comment admits it is still null at that point. So `row.GetRowField(ExlField_Ship.ShipName)` throws. QueueTimeBuildList has the same shape: for sub-kind 3 it sets `info = TimeTypeShowInfo[2]` and then tests `ExlRow != null`. That test fails because nothing assigned `ExlRow`, so the name part is skipped without any error. The root cause is the same in both places: sub-kind 3 carries a ship id in `args.values[1]`, just as sub-kind 2 does, but no lookup is made.

I could add a null check around the sub-kind 3 format. That would only hide the problem, since the label would stay blank. The better fix is to look up the ship row from `args.values[1]` inside the sub-kind 3 branch in both files. The comments should also say that kinds 2 and 3 both use the ship table. The other two spots in CommQueueTime get light guards. The building lookup already has a `row!=null` check after it, so I only make the lookup itself depend on `TimeInfo` being non-null. In the skill branch, `row` is set only under a condition, so the format should run only when `row` is non-null, and `_LableShowInfoOne` still gets set either way.

Some edge cases remain. An unknown ship id in sub-kind 3 will still throw in CommQueueTime, because that branch has no row check. It probably deserves a guard or a look at what id values the server can send. A test should feed a sub-kind 3 ship queue with a valid ship id and check that both views show that ship's translated name in the first format slot. A second test should check that a skill queue whose row is not found does not throw.